The "Clear All" context-menu item and the Purge toolbar button in the message list form throw a null reference exception when no data source is bound to the list view. With nothing bound, both commands should quietly do nothing, so the form stays usable before data is attached.

Both menuClearAll_Select and btnPurge_ItemClick call listView1.DataSource.Clear() with no check. The doc comment on the menu handler says outright that it assumes a data source is bound. When the list view has no DataSource yet, or it has been unbound, clicking either command dereferences null and throws. The clearing acts on the shared message array itself, not just this view, so when a source is present that behaviour should stay as it is.

The smallest fix is a null check on listView1.DataSource in each handler before calling Clear. I could disable the menu item and button while nothing is bound, but that means tracking binding changes in several places. A no-op guard fixes the crash right where it happens. I'll also update the menu handler's summary so it no longer states the assumption. Tests should confirm that both handlers return without error when DataSource is null, and still empty the bound array when one is set.